The project loader asks the user for server credentials in two places: when a new distributed project is created from a remote, and when an existing project with no stored username is opened. Each place has its own copy of the same login code, covering service lookup, the missing-service error, cancellation, and assigning username, password and the save-credentials flag. Any change to how login works has to be made twice and can drift between the two. The prompting should live in one place, and both paths must keep exactly the same user-visible behaviour and exceptions.

Right now both the create-from-remote method and the open-existing method fetch an IDistributedServerLoginService from the service provider. Each throws InvalidOperationException("No login service available") if the service is missing and calls Authenticate with the remote host and an empty string. Each throws OperationCanceledException("The login was cancelled") when the result is canceled, then copies username, password and saveCredentials onto the project. The only real difference is where the host comes from: the remote Uri parameter in one case, project.RemoteUri in the other.

I'll move this into one private static helper that takes the IServiceProvider and a Uri. It returns a (username, password, saveCredentials) tuple, and I'll document the cancellation exception on it. I'm returning a tuple rather than passing the project in, because the create path calls the login before the folder and the project exist. Login must still happen before localFolder.Create(), so a cancelled login leaves nothing on disk. A tuple works for both callers, and tuple deconstruction keeps each assignment to one line. The open path still prompts only when project.Username is null or empty, so the guard stays as it is.

Edge cases: a null service provider still leads to the "No login service available" error, because the null-conditional lookup is kept. The empty second argument to Authenticate stays unchanged. Nothing outside this class should need to change, since the helper is private. A test should confirm that creating with a cancelling login service throws OperationCanceledException and leaves the target folder uncreated. It should also confirm that opening with a missing service throws InvalidOperationException, and that returned credentials end up in Username, Password and StoreCredentials on both paths.